Deleting rows from the grid with the Delete key only behaves correctly for a single row. When several rows are selected, only one of them goes through the "can this row be deleted" check, and that check looks at the row holding the current cell rather than the row actually being deleted. So a protected row (such as the weights row) could be let through, or an allowed one refused. Every selected row should be checked and removed or kept on its own merits. Separately, removing from the list box when items exist but none is selected should not fail.

In the grid's KeyDown handler, Delete with selected rows builds one DataGridViewRowCancelEventArgs for SelectedRows[0], runs dataGridView1_UserDeletingRow, and either clears the whole selection or removes that row and runs dataGridView1_UserDeletedRow. The other selected rows are never put through the check. The check itself decides using dataGridView1.CurrentCell.RowIndex, so when the current cell sits on row 4 but row 0 is selected, row 0 would be judged as if it were row 4. That explains how a protected row can slip through.

I will snapshot SelectedRows into an array with CopyTo before looping, because removing rows changes the live selection collection while I iterate. For each row I raise the deleting handler. A refused row gets row.Selected = false, not ClearSelection, so the rows still waiting in the loop keep their selection. An accepted row is removed and then gets the deleted handler. In UserDeletingRow, the test must read e.Row.Index instead of the current cell, otherwise the per-row loop means nothing. Deleting several rows in turn also fires the deleted handler several times. That handler probably updates the option count and the header numbers, so it needs a look to make sure repeated calls stay consistent.

The list box fix is smaller. It checks Items.Count != 0 and then calls SelectedItem.ToString(), which throws when nothing is selected. Testing SelectedItem != null covers both cases.

The test should put the current cell on one row and select a mix of rows, including row 0. Row 0 should still be there afterwards ("وزن ها"), each refusal should show its own message, and the row count should drop only by the rows that were accepted.